DespachoDA.selectByDespacho returns null both when no dispatch matches the number and when the lookup fails, for example from a connection error, a timeout or a renamed column. Callers cannot tell "not found" from "broken". Real failures should reach the caller, and null should mean only "no such dispatch".

Right now selectByDespacho wraps the query and row mapping in a try whose catch (Exception) returns null. That covers connection and timeout errors. It also covers the IndexOutOfRangeException thrown when a column such as "Documento de Transporte" is renamed, because those names have spaces and a slash and must match the table exactly. Every failure is flattened into the same null that means "no matching row", so a broken database looks like a missing dispatch. I would rather rethrow with a bare `throw;` than wrap the error in a new exception. That keeps the original type and stack trace. The finally block still runs, so the cleanup there stays as it is.

The XML doc comment and the column-name comment both need updating to describe the new behavior. I still need to check each caller of selectByDespacho. Any caller that relied on null to cover errors now needs its own handling, or it should be left to fail loudly. A test should show that an unknown number still returns null and that a failing connection or a bad column name throws rather than returning null.